The Android calculator screen tests only check the Calculator tab. Nothing checks that the Graph tab actually draws a curve when it is shown in its native views. A user who enters Y1 = x^2 and opens the graph should see the parabola drawn in Y1's colour across the default −10..10 window. It should have no gaps, and its pixels should sit where the curve really is. Add a test that shows the graph screen the way a screen's fragment shows it and checks what gets drawn. That way a regression in graph rendering on Android is caught.

Right now `CalculatorScreen` does all the app bootstrapping inline. It sets up `AndroidOperatingSystem`, runs `AppEnvironment.PreStartup` for the free calculator, wires `CalculatorSQLiteHelper.ConnectionGetter`, runs `MainThreadStartup` and creates the main `CalculatorWindowContext`. It then digs out the calculator tab's content element. The existing touch test also inlines how an element gets shown natively: an `AndroidElementContainerLayout` set as the content view, the main looper drained, `CreateContentView` at the container's size, and the looper drained again. A graph test needs both pieces, the window context itself rather than the calculator element, and the same native showing.

So I'll split the bootstrapping into `FreeCalculator`, which returns the window, and keep `CalculatorScreen` as a thin wrapper over it. The showing sequence moves into a `Show(activity, element)` helper, and the existing test calls it, so its behaviour stays the same. While I'm in there I'll point `XDG_DOCUMENTS_DIR` at the activity's files folder. The app's stores live in its personal folder, and the expression store has to persist Y1 somewhere writable. That the personal folder resolves through this variable under the test host is an inference I should check against how the environment variable is read.

For the graph test I get the expression store through `IGetExpressionStore`, take `YEquations[0]` and call `SetupExpression` with its default name and `TokenExpression.Decode("x^2")`. The graph tab's root context is an `AsyncLoadingScreenContext`. I'd rather call its `ContentFactory()` directly than wait on the async load, which gives me the `GraphOrPlotScreenContext` synchronously. Then I show its content element.

The assertions come from the recorded last frame. I'll filter line ops whose colour matches `UserExpressionStore.UserEquationColor(window, 0)`, so axes and grid lines drop out. First I'll pin the default window to (−10, 10, −10, 10), so the geometry that follows is meaningful. Each piece should span exactly one pixel column, with its endpoints within half a pixel of the mapped y of x² at the left and right columns. Because `Bounds` loses the direction, I accept either diagonal: top-left to bottom-right or bottom-left to top-right.

Coverage matters as much as shape. The curve is inside the window only while x² ≤ 10, so for |x| ≤ √10 ≈ 3.162. The first piece's left edge should fall between origin − 3.17 columns − 1 and origin − 3.16 columns. The last piece's right edge should fall symmetrically on the positive side. Those slack bounds allow for one pixel of clipping at the entry and exit. Finally, the count of pieces must equal the pixel span from first left to last right. With every piece one pixel wide, that rules out gaps and overlaps.

Edge cases are mostly rounding near the window's top edge, where the curve leaves. The half-pixel tolerance and the one-pixel slack on the ends should absorb them. The helper `CurveY` maps the screen x back to the world x using `WidthOnScreen`, then maps y using `HeightOnScreen` with y inverted, matching how screen coordinates grow downward. Nothing outside this test file needs to change, apart from the new `using` directives for expressions, tree tokens and common contexts.